Two villager behaviours need fixing, and both need test coverage. When door auto-close is turned off, a villager who opens a door on the way to bed leaves it standing open. It should close the door behind itself. Second, an expedition that is recalled while the villager is still walking to the portal leaves something behind. If that villager is sent out again much later, the new trip does not play out as a proper walk-in departure. A fresh send after a cancelled walk should behave exactly like a first send: the villager walks to the portal and goes through.

In the expedition recall path, state 1 means the villager is still walking. Today that branch only sets KState back to 0, logs "trip cancelled before departure" and sets no cooldown. It never clears the villager's walk clock, ExpWalkT. That clock keeps its old start time, so a later send probably picks up the old value. The new trip then looks as if the walk started long ago and may skip the walk or take a fallback departure instead of a real "walked in" one. The fix is to set v.ExpWalkT to null in that same branch. I prefer this to making the send path reset the clock: cancellation is where the walk ends, and clearing it there keeps any other reader of ExpWalkT from seeing a stale value. The cancelled-trip state then really is clean, which is what the comment already claims.

The test sends villager a, waits a second, recalls it, then runs 91 seconds so that any stale clock would be well past due. It then sends again. The DEPARTED line for a must contain "(walked in)", not just the departure text. It has to search Session.Lines under a lock because World.Logged can't match on two substrings. The rest of the forced-trip checks stay as they are.

For doors, I disable AutoDoor.Enabled and build a small hut: a village stone, a wood_door between it and a bed, then one villager who is sent to sleep with vv_sleep 600. The test waits up to 60 seconds for "<npc>: closed wood_door behind me" and then checks that the door's ZDO state is 0. The behaviour itself lives in the villager's door handling, which still needs a look so it only acts when AutoDoor is off. A finally block turns AutoDoor back on so later tests aren't affected, and vv_wake 3600 brings the sleeper back out.